Under Mono, buttons 22 px high or less that use the Korean 돋움/굴림 fonts show no caption at all, so they appear blank. The 교인검색 search form is affected. These buttons should show their caption centred and clipped, as they do on Windows, with no change to Windows behaviour.

Right now DimodeFlatButton's constructor sets FlatStyle.Flat and turns off UseVisualStyleBackColor. It does nothing about how the caption is laid out. Mono's ButtonBase keeps its text format in a private text_format_flags field, and that field includes TextBoxControl. With that flag, line limiting applies. Mono's font for 돋움/굴림 has a 15 px line, and a button 22 px high or less leaves only 14 px for the caption, so no caption is drawn. Clearing TextBoxControl lets the text draw centred and clipped instead.

Mono doesn't expose that field, so I'll reach it by reflection in a small shared helper that DimodeButton's constructor can call too. If the field lookup returns null, as on Windows, the helper does nothing. I won't change the designer's font or height. The existing search-form test should add btnToday and btnSearchAge, and it should check that the designer settings stay as they were.